The overheal cap checks in both healing paths are cluttered with a redundant float cast on max_hp. This makes an already long condition hard to read next to the clamp beneath it. Tidy the condition so it reads plainly while healing and capping behave exactly as before.

In both healing branches, after damage is added to players[target_slot].hp, the code tests whether hp exceeds max_hp plus max_hp times supportHp. If it does, it clamps hp to max_hp plus the int-truncated bonus. The condition wraps max_hp in an explicit float cast and extra parentheses. supportHp is probably a float, though I should confirm its declaration. If so, the multiplication already promotes max_hp, so the cast changes nothing. It only makes the condition longer than the clamp line and harder to compare with it.

I will drop the cast and parentheses at both sites and leave the comparison and the clamp otherwise untouched. This is meant as a pure readability change, so arithmetic results must not move. Related formulas elsewhere get the same redundant-cast tidy-up. A test should heal a player past the cap with supportHp at zero and at a fractional value. It should assert that hp ends at exactly the same clamped value as before.